The comments in the liquidity element enums, and in the neighbouring classes of the same area, are English XML doc summaries. The team documents in German, and several summaries explain more than the code guarantees. Replace them with short German line comments that keep only what matters: the values are single bits and a selection is their OR, and some types exist only for the report.

Today CI_LIQUI_ElementenTyp opens with an English summary. It says the values are single bits, that a set of types is their OR, that the loader dlgCiLiquiLoadData chooses elements this way, and that the maintenance window offers the first ten. The aliases Bestand and ueberFaelligeDebitoren each carry a summary about what the report does with them, and the block from ContiBestand on is marked as types the window does not offer. The other classes in this area have the same English style, so I'm moving them all together: CI_LIQUI_ELEMENTE, Constants, fcReportSelektion, fcCif_tLiElement and frmMrtVorschau.

I keep three facts: the bit semantics with the table column cif_li_element.i_typ, one German note that Bestand and ueberFaelligeDebitoren are the same types under the report's names, and the marker for the report-only types. The per-alias behaviour claims, such as overdue receivables going into the first column, are probably better checked against the report code than repeated here, so I drop them. No enum value changes, so nothing behaves differently. A build is the only check needed, and there is nothing for a test to pin.